The town and party tests only follow happy paths through the console. None of them checks what the server says when a request is wrong: building on a plot that cannot take one, building without the blueprint, asking for info or changes on a party with no leader, removing a leader, harvesting with nothing ready, finishing work that is already done or has not started. Those refusal messages are what players see, so they should be pinned down. The blueprint build test should also use a different blueprint, and the harvest and dismantle checks can run in one game.

Today every test in the town suite starts a full TestGame through Town() and drives it with clicks. That covers the screens well, but it cannot easily reach the refusal branches of the building and party handlers. Getting the UI to send a build request for a blocked plot, or a party change for a party with no leader, would take a lot of setup, and the UI may never send such requests at all. Yet the message text the server returns is exactly what a player would read, so a wrong or missing refusal would go unnoticed.

I want to ask the server directly. The GameServer has a Handlers table keyed by path, and State.Account("player") gives the account the handlers act on. I plan a small static Ask helper. It serializes an anonymous request object to a JsonObject, calls the handler for that path with the player's account, and serializes the reply back to a JsonNode using GameServer.Json, so the test can read "message" or "status" the way the client would. This uses only public members, so the System.Reflection import can go, as far as I can tell nothing else in the file needs it. I prefer this to building a TestGame and clicking, because the point here is the server's rules, not the screens.

The new ServerRefusals fact runs one sequence against a fresh GameServer, and order matters in it. It checks "该位置不能建筑" for building 5 at floor 1 pos 4, "没有该建筑的图纸" for building 9, and "该队伍并未指派队长" for info on party 2. It checks "暂无可收获的产出" for harvest on player building 3 and "建筑已完成" for a fast finish on building 4. Party changes come next. Party 2 has no leader, so it refuses with "请先设置队长！". Placing unit 3 into party 1 at position 2 succeeds with status 1. Clearing position 1 gives "队长不能离队", and putting unit 1 into position 3 gives "该角色不能加入队伍". Then a floor upgrade with party 1 succeeds, so emptying that party must fail with "队伍在工作中". Finishing the floor without fast must fail with "拓荒尚未完成". The successful steps are there on purpose, because they set up the state the later refusals depend on.

The blueprint test now clicks "Blueprint#3" and not the first blueprint, so the build is of building 8, 鱼跃池. That means b.building_id, item 508 going to zero, the completion story text, the "8_1" plot sprite and the finished title all move to match. Gold of 4900 and the 100 and "00:00:10" costs on the need box stay as they were, which I should keep an eye on if that blueprint differs in cost. I still need to check that the third entry really is building 8 in the seed data. I also want to check that the "#3" click syntax picks the third match as I expect.

Harvest and dismantle become one test. Dismantle already worked on Plot5, the same plot that gets harvested, so running them in order saves a game start. It also shows that a plot whose harvest was just taken can be torn down back to a tree.

Other suites have story helpers that need a look alongside this. WorksTests and ExploreTests have Play helpers, and they should click through StoryStage rather than toggle skip, and return every screen seen, so that story text can be asserted on. In the test itself, the assertions should pin the exact message strings and statuses, not just that something failed.